The reading-job UI tests don't hold up when the program runs under Mono. The helper that answers modal dialogs marks each form for good once it has answered it. So a dialog form that is shown a second time is never answered, and the test hangs. It also overwrites the form's own Tag. Two page-movement assertions assume the page size in lines stays the same across a reload or a mode switch, and it doesn't always. Two tests still carry temporary exception-printing wrappers left over from debugging. The tests should pass reliably under Mono as well as on Windows.

Answering runs a 100 ms timer while the body runs. On each tick it walks Application.OpenForms and skips anything that is not modal, not visible, or already has a Tag. It sets f.Tag to "answered", then either applies answers(n) to the program's own forms and increments n, or sets DialogResult to OK on anything else. The Tag marker has three problems. It is permanent, so a default-instance form that comes back later as a modal dialog is skipped forever. It claims a property the program may use itself. And n is only advanced after the answer returns. The answer actions now pump messages: Accept runs Application.DoEvents in a loop so Mono's file view can finish its thumbnail callbacks. While that pumping runs, the timer can tick again inside it. That re-entrant tick would see the old n and reuse the same answer for the next dialog, which could be nested.

I'll keep a local HashSet of forms that are being answered right now. HashSet.Add returning False replaces the Tag check, so a re-entrant tick leaves a form alone while its own answer is still running. I increment n before calling answers(n - 1), so any dialog reached during that call gets the next answer. When the answer returns I remove the form from the set, so the same form can be answered again if it is shown modally later. This relies on the answered form being closed by the time a later tick looks at it. Setting DialogResult or clicking OK should end its modal loop well before the next tick, but it's worth keeping in mind if a test ever double-answers a dialog.

In QuitKeepsTheSessionAndTheStartScreenReopensIt, the expected position after the ini is reloaded is written as place + lineSize. That assumes the page size at assertion time matches the one used when Keys.Left moved the page. After closing, reloading and a click, that doesn't have to be true: under Mono the window and layout can probably come back with a different lineSize. I'll record startLine right after the last Key(Keys.Left), just before the close, and assert that exact value. The bookmark check against place stays as it is. PagesMoveByKeysClicksWheelButtonsAndTrackBar captures n = lineSize once at the start. After Home and Shift+Escape, wPageMode is -1, and the layout in that mode probably gives a different lineSize. I'll refresh n at that point so the following Enter, Left and Back assertions are measured in the current page size.

Both tests also have a Try/Catch that writes "DBG" plus the exception to the console and rethrows. That was scaffolding for finding these failures. I'll take it out, since the runner already reports the exception.

What the tests should pin down afterwards: a session saved on quit reopens from the start screen at exactly the line that was showing; the first bookmark survives; and the page moves in the alternate page mode step by whatever lineSize that mode has. Other Mono adjustments are going in alongside: the taskbar guard, code page 932 for the clipboard file, and the pumping in ViewJobsTests' Accept. Answering has to stay correct with answer actions that pump messages like that.